Asking for guild member info never gets an answer. The request goes out under the reply's protocol code instead of the request code, so the server does not respond and the player's own contribution never refreshes. The request should go out correctly, and a test should cover it.

In SYSGuild, the method that asks for member info builds an empty GameEvent. It then sends it with ProtocolType.SC_GUILD_MEMBER_INFO, which is the server-to-client reply code. After sending, it disables the screen wait for that same SC code, with a 0.1f delay and a limit of 5. Because the request carries the reply's ID, the server probably ignores it, and the wait runs until it times out. The fix is to send with CS_REQ_GUILD_MEMBER_INFO. The wait should stay keyed on SC_GUILD_MEMBER_INFO, since that is the message we expect back.

In GuildTests, right after the donation checks, I call Guild.OnReqMemberInfo(). I assert exactly one CS_REQ_GUILD_MEMBER_INFO request was recorded. Then I deliver an SCGuildMemberInfo whose member_self has cur_contribution 12 and check that GetDonateNum() returns 12. This pins both the outgoing code and the reply being read back into the donate count.